Secured controls nested inside a parent that has no control ID never get their access settings applied. The walk over the visual tree stops at any unsecured element. Every secured element should get its access set, however deep it sits under unsecured containers.

Right now `SetElementsAccess` asks `mmBaseWindow.GetControlID` for the element's ID. It only calls `SetElementAccess` and recurses into the visual children when that ID is not `Guid.Empty`. So an unsecured panel, border or template part cuts off its whole subtree. Most layout containers probably carry no ID, which means secured buttons or fields inside them silently keep their default state. The comment above the check even describes this cut-off.

I'll keep the ID check only around `SetElementAccess` and move the child loop outside it, so every element is descended into. Parents are still set before their children, because the loop runs after the optional call. Null or non-FrameworkElement children are still skipped by the `as` cast. The traversal now visits more nodes, which costs a little on large trees but is needed for correctness. A test should build an ID-less container holding a secured child and check that the child's access is applied, while the container itself is left alone.